Every picker form repeats the same Enter-key, double-click, 選択 and 閉じる handling around its grid. When that behaviour needs fixing, each picker has to be edited separately, and they can drift apart. The pickers should share one implementation and keep only the code that reads their own row.

Today frmMs_Get has its own dgvList_KeyDown, which turns Return into a select. It also has SelectButton_Click, wired to SelectButton.Click and dgvList.DoubleClick. That handler bails out when CurrentRow is Nothing, copies cells 0 and 1 into mlngOutCD and mstrOutNM, sets mblnOutFlag and closes. CloseButton_Click simply closes. frmSYOHN_SELECT carries a near copy of the same three handlers. Only the middle part differs between them: which cells go into which output fields.

I'll move the shared handlers into a base list form. That form owns the null-row check and the Close, and it calls an overridable subSelect with the current row. Each picker then only overrides subSelect to read the row and set mblnOutFlag. I'm choosing this over a shared helper module because the Handles clauses bind to the form's own controls, so the wiring has to live with the form. Each picker probably also has to inherit the base form now, and its designer must stop declaring dgvList, SelectButton and CloseButton itself. A test should check three things. Enter and double-click with a current row set the outputs and close. Clicking with no current row does nothing. 閉じる closes with mblnOutFlag left unset.